In the Jharkhand JVAT 404 declaration form report, the local variable that holds the per-copy heading (counterfoil, original or duplicate) has a cryptic two-letter name, `hd`. Anyone maintaining this rendering loop has to trace the switch to work out what it means, and it sits among other terse names like `rt`, `rt1` and `rtxt1`. Please give it a name that says what it holds. The printed output must not change at all: the same heading text, the same font and the same centring for each copy.

Inside the loop over `i`, the code builds a string `hd` through a switch. Index 0 gives "COUNTERFOIL", index 1 gives "ORIGINAL", and any other index gives "DUPLICATE", each followed by two carriage returns. That string is then passed to the `RenderText` named `rtxt1`, in 14pt bold Times New Roman, centred. A comment above the switch already explains the index meaning. The variable name itself tells you nothing, so the whole problem is readability.

I'm going with `copyHeading`, because the value is the heading that marks which copy of the form is printed. The surrounding names (`rtxtMain`, `rtxt2`, `rtxt3`, `rtx1`, `rt`, `rt1`) are just as opaque. Renaming them all at once would touch a lot of rendering code and risk mixing up similar names like `rt` and `rt1`, or `rtxt1` and `rtx1`. So I'm keeping this change to the single variable whose purpose is clearest. I'm also not reshaping the switch into a lookup or expression. That would be a behavioural-looking change in a report with no tests, and the switch already assigns a value in every branch, including `default`, so definite assignment holds.

Every use of `hd` has to change together: the declaration, the three case assignments, and the argument to `rtxt1`. As far as I can tell `hd` is declared inside the loop body, so no other reference should exist outside it. I'll still search the method for a stray use, since a missed one would fail to compile, or worse, bind to a different `hd` if one happened to exist in an outer scope. The string literals, the unusual spacing after `=`, the font and the alignment all stay exactly as they are.

There is no logic to test. The thing worth pinning down is that the rendered document is identical before and after. For i = 0, 1 and a larger index such as 2, the heading text should read COUNTERFOIL, ORIGINAL and DUPLICATE, each with its trailing "\r\r", and the font and alignment should be unchanged. A quick visual comparison of the printed preview would be enough if no harness exists.